On the security tab of an entry's properties, the Add and Remove buttons of the user/group list don't follow whether the shown list can be edited, and Copy isn't offered according to what the entry supports. Users should be able to add and remove entries only where editing is allowed, and added users should reach the server.

Today the control is initialised and wired to OnAceListChanged, and ShowCurrentList picks the override or normal ACL, populates the grid, and calls SetGridEnable with GetCanEditAcl(isOverride). Only the grid follows editability; the Add and Remove buttons are never configured from here, and Copy isn't tied to m_viewModel.SupportsCopy. I'll set up Copy once at initialisation, visible per SupportsCopy and disabled, since it doesn't depend on the current list. Add and Remove depend on which list is shown, so they belong in ShowCurrentList: computing canEdit once and passing it both to the grid and to SetupButton keeps them in step when the override checkbox flips. Remove acts on the grid's selected rows, so it must share the grid's enabled state.

A test should open file properties, switch to the security tab, check the grid shows the server's rights (Allow/Deny/Allow), click the add button, pick the current user, and confirm the server's override ACL contains that user with Read. The toolstrip also probably needs a background fix so a transparent strip doesn't draw black under Mono.